Saving a sales invoice type stores the type itself, but its warehouse settings (the automatic issue, its warehouse code and its description) are never stored. When the type is reopened by its code, those settings are gone, so automatic warehouse issues can't be configured.

The insert method today runs the insert for tbl_axFaktorType inside a transaction, commits, and returns OperationSuccessful. Nothing passes the warehouse part of the object, FK_tbl_IvAnbarFaktorToAnbarType, on to InsertFaktorToAnbarType. That step looks like it was written but never called, so the settings the form collects are simply dropped. Calling it needs the new type's key, which the insert does not return. So inside the same transaction, before commit, I read SN_tbl_axFaktorType back by CodeFaktorType and TypeFaktorType using the same parameters. I then set it as FK_tbl_axFaktorType on the linked object and return whatever InsertFaktorToAnbarType returns.

This lookup assumes code and type together identify one row, and ExecuteScalar takes the first match. The row is written and read in the same transaction, so the read should see it. The second insert runs after commit, so a failure there leaves the type saved without its settings. I still need to check how InsertFaktorToAnbarType reports that failure. The test should save two types from the form, reopen each by code, check that the automatic choice, warehouse and description come back, and check that a type with no name is refused.